The comments in the Gitea API client still point to a spec section number and to internal development phases ("Phase 2c", "Phase 2m", "Phase 2o"). A reader who has never seen that planning can't make sense of these references, and they will only get more stale over time. The comments should describe what each part of the client does in terms of the app as it stands: the Repo panel, the actions surface, and issue writes. The client's behaviour must not change.

GiteaClient is a thin HttpClient wrapper over Gitea's /api/v1. Its comments still carry planning labels. The class summary cites "spec §3.5". The listing bounds (RunLimit 20, BranchLimit 100, IssueLimit 50) are justified as what "Phase 2c asks for". The MARK section headers are tagged "Phase 2c", "Phase 2m" and "Phase 2o". None of these labels say what the code is for unless you have the phase plan open. The phases are probably finished anyway, so the labels now mean even less.

My plan is to rewrite each of these comments around the feature it serves rather than delete them, because the MARK headers still help group the file. "Phase 2c" becomes the per-repository panel's reads, and the limits note says the Repo panel asks for those listings. "Phase 2m — the fleet actions surface" becomes just "the actions surface". I'm dropping "fleet" because I'm not sure it's still the term users see. "Phase 2o" becomes plain "issue write-side". The summary keeps its substance: the token is applied per request, so the registered client carries none.

This is only a comments change. Constants, method signatures and request logic stay exactly as they are, so no test should change and no new test is needed. It belongs with nearby comment fixes in the same spirit, such as doc comments that still name old identifiers. I should grep the rest of the project for other "Phase" or "spec §" mentions. That's a separate sweep, though, and it shouldn't widen this change.